The main form cannot start up properly. Nothing creates its locks, flight list, clock timer or query client. Nothing picks up the start-up argument or launches the splash and initialisation work. The splash and settings windows also have no way to read the form's state or report back to it, such as the password result or a new password. Along with several other gaps, this keeps the project from building and running. The main window should initialise itself on load, start in demo mode when no argument is given, and let its companion forms exchange the values they need.

The main form already uses a lot of state: FlightLOCK, TimerLOCK, AftnLOCK, xFlightList, aTimer, cNewPasswort, the filter flags bShowAllFPL, bALTNFilter and nCountryFilter, dLastUpdate, cLocalMAC and FPLQuery. The polling and splash logic relies on bPasswordOK and cLicense. However, no code gives these their starting values. The form also has no handler for Load or Shown, so nothing starts the splash or InitForm threads. DemoModusToolStripMenuItem_Click is only reachable from the menu.

The other forms need access too. The splash has to tell the main form that the password is right or that demo mode was chosen, and polling waits for that signal. frmSettings has to hand over the new password hash so EinstellungenToolStripMenuItem_Click can send it. Those forms also probably need the AFTN client, the local ICAO code, the UTC display flag and the system time. I could make the fields Friend, but then any form could overwrite them. I'd rather add narrow properties. AFTNClient, LocalICAO, DispUTC and SystemDateTime are read-only. NewPW and PasswortOK are write-only, because the outside forms only ever set those two. I also need the fields cStartupWindowPos, nErrorCounter and xAFTNClient to exist. What uses cStartupWindowPos and nErrorCounter elsewhere still needs a look.

Initialisation is split across two events. Load creates the lock objects and the dictionary. It builds a one-second timer without starting it, because InitForm_Final starts it. It sets the filter defaults to match the checked menu items: Nur aktive FPL, Kein Länderfilter and Alternates einblenden. It sets dLastUpdate to DateSerial(1899, 12, 30), probably so the first query asks for everything. Finally it reads the MAC address and builds the FPLM client. The threads must not start in Load. Their Invoke calls need the window handle, so I start them in Shown.

In Shown, if there is no command-line argument, I call the demo handler with DemoModusToolStripMenuItem and return early, so neither thread starts on that path. Otherwise I take the first argument, set bRequestFollowOn, and start the splash thread with an empty string and then the InitForm thread. The timer's Elapsed handler must not run before its dependencies exist, which is one more reason to create the timer without starting it.

Other pieces must land at the same time for the project to compile. These are the AFTNErrorException class that SendMessage raises, the fplm_v10Soap contract interface, the SHA-1 helper used to hash the password, the Extension attribute on RealContains, and the PropertyChanged events that FPLUpdate and Line must implement. Tests should check several things. After Load, the filter flags and dLastUpdate should hold the stated defaults and the timer should not be running. A start with no arguments should go through the demo handler and start no threads. With an argument, cLicense should hold that argument and both threads should start only after Shown. Setting NewPW and PasswortOK from another form should change cNewPasswort and bPasswordOK.